The code that builds the zombie prefab is hard to read and easy to get wrong. Each body part's line mixes its collider, its decals and its limb wrapping into nested calls with long argument lists. Because of this, you can't see at a glance which parts get their own collider, which get a child "collider" object, and which carry decals. The comment above the method describes these rules, but the code doesn't follow them in one place. I want the part list to read the same way for every part, and each rule stated once. The built hierarchy must stay as it is.

Right now `Zombie()` builds every part with one `Part(parts, name, ...)` call. Whether a part gets a collider depends on passing `collider` in that argument list. Limbs leave it out and are wrapped in `Limb(...)`, which adds a "collider" child holding a `Collider`. Parts with decals are wrapped again in `Decals(part, script)`. The head, jaw, torsos, hip and hands take `collider` directly. The result is correct, but the rule about who owns a collider is spread across seventeen lines. Some lines are three calls deep, so adding or moving a part means rereading every call.

The knowledge behind it is simple. The head, jaw, upper and lower torso, hip and both hands carry their own collider. Every other part puts it one level down. That is a rule about names, so I want to apply it once, in the existing loop that already visits each child of "Parts" to give its `PackedSprite` the "States" animation with 2 frames. I'll check whether the name contains "head", "jaw", "torso", "hip" or "hand". If it does, `Collider` goes on the part itself. If not, it goes on a new "collider" child. I have checked the substrings against the seventeen names. "torso" covers both torso pieces, and "hand" matches only the two hand parts. No arm, leg or foot name contains any of the five words, so each part lands on the same side as before.

For decals I'll keep a helper, but it will look the part up by name under `parts` with `Find`. That lets the decal assignments sit together as a separate block after the loop, and `Limb` goes away. The head is the exception: its variable is already held, so its decals block is built inline right after it. I prefer this to a table-driven approach with part names mapped to scripts and flags. A table would hide the per-part script types behind more indirection than the problem needs, and the part lines would no longer read as plain declarations.

A few edge cases matter. On parts with their own collider, the `Collider` component is now added after the per-part script (for example after `ZGMovieClipHead`) instead of before it. It is worth checking that nothing reads components by index or relies on the collider existing when those scripts are added. The prefab is inactive, so `Awake` should not run yet, but that still needs a look. On limbs, the "collider" child is still created before "decals", so child order stays the same. If a decals name is misspelled, `Find` returns null and the helper would misbehave. The names must match the part list exactly.

Nothing outside this method should need to change, since the hierarchy, names and script types stay the same. The comment moves next to the loop and the decals block so each rule is described where it is applied.

A test should build the zombie and check the following:
- Every child of "Parts" has a `PackedSprite` with one "States" animation of 2 frames.
- Exactly the head, jaw, both torsos, hip and both hands have a `Collider` on themselves.
- Every other part has a "collider" child with one.
- Only the head, both torsos, the four arm pieces and the two lower legs have a "decals" child with the right decals script, holding inactive "rifle1" and "zarrow1".
- The root stays inactive.